On the coupons screen, tapping the ad that appears in the coupon list records an "ad_access" tracking event and nothing more. The user gets no feedback and never reaches the offers the ad promotes. Tapping the ad should open the offers page in the browser, in the same language as the app: the French page when the app is in French and the English page otherwise. Tracking the tap should still happen. Any failure while opening the page should be handled like other errors on this screen, not crash the app.

Right now AdContentView_OnAdAccessed is a plain void handler. It calls _trackingService?.Track with an ActionTrackingModel for "ad_access" and then returns. That is the whole cause: nothing ever sends the user to the offers. Opening a page is asynchronous and can fail, so the handler has to become async void. Its body goes inside HandleExceptionAsync, the helper this view already uses, so that a failed browser launch is caught rather than thrown out of an event handler. I keep the tracking call first and inside the same wrapper, so the event is still recorded before the browser opens.

The view already reaches its services as static DependencyService.Get properties. I add three more the same way: IBrowserService to open the URL, IEnvironmentConfigsService for the offers URLs (it probably exposes OffersFrUrl and OffersEnUrl per environment), and ITranslateService to read the current language. Reading the app's language from the translate service, not the device culture, keeps the page consistent with what the user actually sees. Anything other than "fr" for TwoLetterISOLanguageName falls back to the English URL. That covers any extra languages added later. I still need to check that the environment config service really provides both URLs in every environment and that the browser service is registered in FakeData runs.

A test should launch the app in FakeData, sign in and open the offers menu. It should find the ad row in the coupons ListView and tap its AdContentView. Then it should assert that the browser's last opened URI equals OffersFrUrl, assuming the test app runs in French. A second run in English would pin down the fallback branch.